After Open Project, the settings dialogs list some choices twice. The background colour and drop shadow lists, and likewise the image position and alignment lists, gain a second copy of every entry each time their settings are reloaded. Each list should show its choices exactly once, however often it is refreshed.

The routine that loads ConfigData into this form fills backgroundColorComboBox and dropShadowComboBox with Items.Add. The existing comment already warns that items are appended, so a second call lists them twice. That second call is realistic. Open Project probably refreshes the option forms once the file is read. After that, the lists hold duplicates, and SelectedIndex still points into the first copy, which makes the list look wrong. The item order matters because photoBackgroundColorType and dropShadow are stored as indices. Index 0 is a single colour or Enable, 1 is top to bottom or Disable, and 2 is left to right.

The fix is to clear each list before adding to it. That keeps the index meaning fixed and cheaply makes the load repeatable. Guarding the first call with a flag would also avoid duplicates, but it adds state for nothing. The same append pattern fills imagePositionComboBox and alignmentComboBox in other forms, so those lists need clearing too. A test should reload the settings twice and check that each list holds exactly its three or two entries, with the selected index still matching ConfigData.